Three problems need fixing on the file version page. First, after uploading a new version, a file whose path contains '&' or '%' comes back to the wrong page, because the redirect does not encode those characters the way the page decodes them. Second, time zones with a half-hour offset, such as UTC+05:30, show times that are off by an hour, because the minutes are applied with the wrong sign. Third, an upload that stops early can leave its request to the local proxy open. Each of these should be fixed.

Page_Load decodes the "f" query string by mapping '|' to '#', ':' to '+', '*' to '&' and '^' to '%'. AddNewVersion_Click only encodes '+' and '#' before it redirects. A path containing '&' therefore splits the query string, and a '%' is read as the start of an escape. I will make the redirect encode all four substitutes, matching the decode, and update the Page_Load comment so it no longer says only the first two are reversed. Paths that already contain the substitute characters themselves remain ambiguous. That needs a look, but it is a separate problem.

For the UTC offset, "UTC+05:30" stores sign -1, hour "05" and minute "30". The hour is multiplied by the sign, but the minute is not, so the shift becomes -5 hours +30 minutes, which is -4:30 instead of -5:30. I will multiply vminuteOffset by vsign too, and fix the comment that says the minute is used without a sign. A test should convert a fixed stored time with UTC+05:30 and with a negative half-hour zone, and check both results to the minute.

In the upload handler, several catch branches return early. When that happens, the request whose stream was already opened is never finished. I will add a finally block that calls req.Abort() when requestStream is non-null, so the connection to the local proxy is released and nothing is sent. This only works if the successful path clears requestStream before the finally block runs. Otherwise every good upload would be aborted, so I need to confirm that. A test should force an early failure and check that the proxy receives no partial upload. A normal upload must still complete and redirect with '&' and '%' kept intact.